When sample baseline data is reseeded on a fresh setup, each data set (Relators, and the Active Directory, Printer, Cluster, IP, SNMP and Vim network scans) has its old rows deleted and saved before the new rows are inserted and saved. If the insert fails, the deletion has already been saved. The table is then left with none of the old sample data and none of the new. Each replace should happen all at once: either the new rows fully replace the old ones, or the old ones stay untouched. The error is still logged as it is today.

Each seeding block runs only when bFresh is true, and in the Relators case inside the try whose catch is visible. It loads the existing rows of one kind, for example db.omeganetworkscans.OfType<OmegaNetworkScanIPTable>() or db.omegarelators, ordered by name. Then it calls RemoveRange and SaveChanges, and after that AddRange with the deserialized sample data and a second SaveChanges. With no explicit transaction, each SaveChanges commits on its own. If the second call throws, the delete is already permanent. The catch (at least the one visible for Relators) logs, but nothing can bring the old rows back.

The cause is that two separate saves are used where one atomic unit is meant. I will wrap the remove, the first save, the add, the second save and the commit in a single db.Database.BeginTransaction() inside a using block. If anything throws before Commit, disposing the transaction rolls it back, so the old rows stay. The exception still reaches the existing catch. The success log message stays after the using block, so it runs only once the commit has gone through.

The simpler option would be to drop the middle SaveChanges and let one SaveChanges do both the delete and the insert, since EF already wraps a single save in a transaction. I am not doing that. The network scan sets share one omeganetworkscans table, and the new records may reuse keys or unique names held by the rows being deleted. Keeping the delete flushed before the insert keeps the statement order the code has now and avoids depending on how EF orders commands in a single batch. An explicit transaction keeps the current ordering and still gives all-or-nothing.

Edge cases: when there are no old rows, RemoveRange does nothing and the transaction just covers the insert. When the sample list is empty, the table ends up empty as it does now. If a rollback happens, the context's change tracker still holds the Deleted and Added entries from the failed attempt, or at least they are probably not cleared. Because each block uses the same db, a later block's SaveChanges could try to replay them. That risk exists today too. I will keep it in mind but not widen this change. I also need to check that nothing else has already opened a transaction on this connection, because a nested BeginTransaction would throw.

The same pattern appears in the other seeding code for SIEM policies, Omega reports and RDLs, where dbContext does the same remove-then-add with two saves. Those get the same wrapping so that every baseline replace behaves the same way.

A test should run a fresh seed against a store that already has rows, force the insert SaveChanges to fail (for example with a duplicate key in the sample set), and check that the original rows are all still there and the success message was not logged. A second test should check that a normal run leaves exactly the sample records, with the count matching the one in the success message, and that only rows of the matching OfType subtype were replaced, with the other scan types untouched.